The duplicate-login test for a kicked player decides that the client is back in town by checking that the city state is a different object from before. It should instead wait for real evidence that the client logged in again and returned to town.

Today the test saves `director.CurGameState` after `EnterTown()` as `town`. After tapping ConfirmBtn it waits until the current state is a `GameStateCity` that is not `town`. That ties the test to whether the director creates a new state object on each entry, which is an internal detail. If a state instance is ever reused, the wait times out even though the flow worked. The check also says nothing about the login itself. It only checks the state's type and object identity.

The protocol gives a better signal. A second `CGSelectRole` means the client went through login and role selection again. So I wait for `Got<CGSelectRole>().Count == 2` together with `director.CurGameState is GameStateCity`, and I drop the saved `town` variable. The assertions that follow still pin down the rest: two `CGAccount` sends, a `reconnPrePlayerID` of zero on the second `CGInitCommRsa`, and the same role ID chosen again.